When Init fails because an instrument driver refuses to open (for example, a blank resource string for the second generator), the window shows an error but still unlocks the controls as if the hardware were up. Drivers that did open are left open, and the user cannot simply fix the resource and try Init again. Changing a setting such as RF enable before Init also tries to write to hardware that isn't there. A failed Init should explain why, release whatever was opened and return the window to its pre-Init state, so a corrected retry works. Before Init, settings should only change the window.

Today Init sets the status label, calls initHardware, readGuiControls and loadWaveforms inside one try, and sets mInitComplete at the end. The catch only shows the exception message and then falls through to the code that unlocks the UI. The comment above it explains why this seemed fine: the inner calls were meant to catch their own errors, so the outer catch rarely fired. The result is that a driver refusal leaves the window looking initialized while mInitComplete stays false, and any drivers opened earlier in the sequence stay open. Separately, M9381_ValueChanged always calls readGuiControls. Designer setup, the constructor and the check boxes can raise it while the driver slots are null, and then the hardware calls fail.

My plan is to let faults from initHardware and readGuiControls reach the outer catch. Those methods probably need their own catches removed or narrowed, and I still need to check that in the other file. In the catch I will show the message, call closeButton_Click and return. Close already puts the window back, so reusing it avoids writing a second teardown that could drift out of step. loadVsgWaveform keeps catching its own errors, because a missing waveform file should not stop Init. For the settings handler, I prefer gating readGuiControls on mInitComplete over adding null checks throughout readGuiControls. The flag already means "hardware is up". I need to confirm that Close clears it, so that settings changed after Close stay window-only. While I'm in this file, I'll also make the waveform-file dialog return when the user cancels any prompt, so one channel is not left holding another channel's file.

The test should use a two-channel form with the second resource box blank. It should check that the single message reads M9381A: no instrument at resource "". It should then check that mInitComplete is false, that M9300 and M9381[0] are null, and that initButton is enabled while closeButton, groupBox1 and loadWaveformButton are disabled. numChannelsControl should be usable again. After restoring "M9381Chan2", Init should succeed and generator 1 should report Initialized.

I also want a check that toggling RfEnableControl before Init produces no message. In the existing waveform tests, I will assert that a bad waveform file still leaves the status at "Initialization Complete" with wf10RadioButton disabled. I will also assert that truncated waveforms keep their marker bytes, 3 and 4, for both the plain and binary cases.